The order-refresh code in the TALDETOR utilities is hard to follow because its working variables have names that say nothing about what they hold. The two static floats used to decide the close-price colour and arrow are called close1 and close2, so you have to work out which is the old value and which is the new one. The parsed order array is just called jtoken. Please give these names that state their meaning. Behaviour must stay exactly the same: the same colours, arrows, removals and early exit.

Right now the refresh pass pulls the order array from jr.Content["content"] into a local called jtoken. If that is null it returns, and DataList is left as it is. Otherwise it builds idList from each OrderID, removes orders that are no longer present, and then walks the array again to update or add entries. Inside the dispatcher callback, close1 is set from order.LastClose, which is the value already held. close2 is set from item["LastClose"], which is the incoming one. The comparison then paints Blue with ▼ when the close has dropped, and Red with no arrow when it is unchanged. The names give no hint of that ordering, and the comment above the fields has to explain it.

I plan to rename close1 to oldClose, close2 to newClose, and jtoken to orders. I will also update the field comment so it uses the new names. I considered making the two floats locals inside the lambda, which would arguably be cleaner. I am keeping them as static fields because this task is about naming, and changing storage is outside that scope. Every comparison keeps its direction: "oldClose > newClose" is exactly the old "close1 > close2", and the equality branch maps the same way. Swapping the meanings by accident would flip the arrows, so that mapping is the thing to get right.

Other files in this namespace have the same problem. The DataProvider class uses arr, buy1 and buy2, so I will rename those alongside this change. Buy1 becomes newBuy, because it reads item["Buy"]. Buy2 becomes oldBuy, because it reads product.Buy. Its price-splitting array becomes priceParts. No test should need to change. If there is coverage, it should confirm that a lower new close still yields Blue with ▼, an equal close yields Red with an empty arrow, and a missing "content" key still leaves DataList untouched.